When an item is sent back for rewash, staff can pick a new area and slot for it in a dialog. The choice is not kept: once the rewash is saved, the item's area and slot end up as '0', so the selection is lost and the item has no location. Keep the chosen area and slot whenever one was picked, and still clear them when none was. Also, in ticket-number mode the "already collected" handling runs for any ticket that exists, even if nothing on it was collected. It should run only when an item on that ticket is actually marked collected.

The rewash routine has two paths, one keyed on the barcode in textBox1 and one on the ticket number. In both, when an item qualifies for the collected branch and a time check applies, a dialog can open. If the user confirms, `XiuGaiGuanDian(frm.FanKunData)` runs, and it probably writes the newly chosen area and slot. Later, for items that are not auto-hung, the routine builds the reset statement on t_shouyi_kaidan. That statement always sets quyu_mingcheng='0' and quyu_yijiahao='0'. So whatever the dialog just wrote is overwritten, and that explains the lost slot.

I will add a local boolean, xuanding. It is initialised to false next to max_hour and isauto, and set to true right after `XiuGaiGuanDian` runs on a DialogResult.OK in each of the two dialog sites. Both reset statements, the barcode one that filters on tiaoxingmahao and the ticket one that filters on piaodanhao, then include the area and slot clearing only when xuanding is false. Everything else in those updates stays as it is: fasong, xiyizhuangtai, fanxi, tuiyi, quzou, jieshouyuan, jiaojieyuan and the date fields. I will update the comment above the barcode reset to match.

I could instead reorder things so the dialog's write happens after the reset. But the dialog sits deep inside the time-check branches, and moving it would change when the user gets prompted. A flag that only controls the string is the narrower fix. The auto-hung branch (`Is_AutoShanggua`) already keeps its slot, so I leave it alone. When the dialog is cancelled, xuanding stays false, and whatever the existing else branch does is unchanged.

The second problem is in ticket mode. The collected-branch test there only checks that some row in t_shouyi_kaidan has the piaodanhao. It does not check quzou, and the existing comment says so. That means uncollected tickets go through the collected path and can bring up the dialog. I will add `quzou = 1` to that query and rewrite the comment. The test is still "any row on the ticket": a ticket with a mix of collected and uncollected items still takes the collected branch if at least one row has quzou = 1. I am not widening the scope beyond that.

Edge cases. The flag is shared by both modes but is only ever set inside whichever path runs, so it cannot leak from one to the other. In ticket mode a single selection in the dialog now keeps the area and slot for every row matched by the piaodanhao update, because the clearing is skipped for the whole ticket. That follows from the statement filtering by ticket. I still need to check that `XiuGaiGuanDian` writes before strs runs and not afterwards; if it writes afterwards, the flag would be unnecessary, though harmless.

Tests should cover four cases. First, a rewash by barcode where the dialog is confirmed: quyu_mingcheng and quyu_yijiahao hold the chosen values afterwards. Second, the same rewash with no dialog or a cancelled one: both fields become '0'. Third, the equivalent pair in ticket mode. Fourth, a ticket whose rows all have quzou = 0: it must not enter the collected branch and must not show the dialog.